The sample driver loop for BrynhildrConnectManager sets the key code to 'A' again on every tick, even though the value never changes. That is redundant and makes the sample harder to read. The key code should be set once when the input object is created, and the loop should keep only the per-tick updates.

Right now the sample creates a ControlInput with only IsMouseMove set. Inside the loop it updates MouseX, MouseY and IsKeyDown, and it also assigns KeyCode = (sbyte)'A' on each pass. The first three depend on i. KeyCode does not, so writing it each tick is noise. It also hints to a reader that the key might change over time, which it never does. I will move the assignment into the object initializer next to IsMouseMove, so the loop holds only what varies per tick.

The same input instance is reused for every tick, and nothing else in the loop writes KeyCode. TickControl therefore sees 'A' on every call, just as before, including the tick where IsKeyDown is true (i == Ticks / 2). I am not adding a separate constant because one initializer is enough. The thing to check is that the sequence of inputs passed to TickControl is the same as before, with 'A' as the key code throughout.